Three small data-layer bugs need fixing. Adding a category can fail, or pick a bad ID, at the top of the ID range. Upgrading an old data file never merges serving descriptions into meal food names. Finding a free child category skips the lowest existing entry.

The new-category code searches IDs up to 255, breaks when it finds a free one, then tests `i == 255` to decide it failed. That test reads the wrong case. If 255 is the free ID, it probably throws "Unable to find free ID". If nothing is free, the loop likely leaves `i` past 255 and the code goes on with an invalid ID. I need to check the loop bound, but `i > 255` should mark exhaustion. In the upgrade routine, the Meals UPDATE is assigned to `cmd.CommandText` but never run before `tr.Commit()`, so meal descriptions stay unchanged. One more `ExecuteNonQuery` fixes it.

The child-category gap search sorts by ChildCat, starts `temp` at 30000, and looks for a row whose ChildCat exceeds `temp + 1`. Starting at `j = 1` skips the first, lowest row, so that value is never compared against the start value. The loop should begin at 0. Tests should cover a free ID at exactly 255, upgraded meals carrying the bracketed serving text, and the lowest child category being taken into account.